In the reporting screens, the lookup lists behind the multi-select filters (transfer point, speciality, budget holder, level 1, level 2, processing site, item type, category, cost centre) load in the background after the view opens. If a user clicks one of these filter buttons before its list has loaded, the click throws instead of doing nothing. Clicking early should be harmless: no error, no dialog, and the click can be repeated once the data is there. Every report screen with these filters behaves the same way today, so all of them need this fixed.

In this view model, InitViewData sets up the view. It rebuilds the time pickers, fills the fixed choice lists once, and requests every lookup list. Each lookup list field, such as _transferPointList, _specialityList or _costCentreList, is assigned only when its callback runs. The matching Show method sets _selectedItemEnum and then builds a list of SelectedItemViewModel straight from that field. The summary on InitViewData admits the dependency: each Show method relies on its callback having already run. Nothing enforces that. If the user clicks quickly, or a request is slow, the field is still null when the Show method walks it, and the method throws.

The fix I want is a null check at the top of each of the nine Show methods that read a lookup field, returning before anything else runs. I considered two other approaches. Initialising the fields to empty lists would stop the exception, but the user would get an empty dialog and might think there are no transfer points or cost centres at all. Wiring a can-execute check into each command would grey the buttons until the data arrives, which is nicer, but each callback would then have to raise a requery. That touches more code than this bug needs. With an early return, a click does nothing until the data is in, and a second click then works normally.

The check has to come before _selectedItemEnum is assigned. Otherwise an ignored click would still change which multi-select the view model thinks is active, and a later dialog result could be routed to the wrong filter. A list that arrives empty is not null, so it still opens its dialog, which is correct. The fixed choice lists filled inside InitViewData probably do not need a guard because they are filled before the view is interactive. I still need to check that none of their Show methods also reads a callback-filled field. I also need a look at whether any callback can set a field back to null, for example on a service error. If one can, the guard covers that case too.

The same Show pattern appears in the sibling report view models with the same field names, so each of them gets the same guard. I will also reword the InitViewData summary so it says no dialog opens until the callback has run. In the view model whose Show method summary says the method throws when the list has not arrived, that sentence needs the same correction.

A test should build the view model, leave the lookup callbacks unanswered, and invoke each multi-select command. It should assert that no exception is thrown, no dialog service call happens, and _selectedItemEnum keeps its previous value. It should then complete one callback, including one that returns an empty list, invoke the same command again, and assert that the dialog opens with the expected items and the expected enum.